The inbox view-model factory still groups messages under the old scan message types: the on-demand "complete/stopped" variants (quick, system, custom file and folder, scheduled or not) and the two clean-up "scan complete" types. The inbox message type set now uses different members for scan results and clean-up results, and other parts of the app already use the new names. The factory needs to follow suit. Every scan-result message should open the on-demand scan result view, and every clean-up result message should open the clean-up result view, so users see the right details.

The factory is a switch expression on the message's InboxMessageType. RealtimeDetection builds a RealtimeDetectionEventViewModel. Sixteen OnDemandScanComplete*/OnDemandScanStopped* members, including the Scheduled variants, build an OnDemandScanDoneViewModel with the mark-as-read callback and the main window view model. CleanUpScanComplete and ScheduledCleanUpScanComplete build a CleanUpScanDoneViewModel. The monthly roundup arms come after these. The type set has moved on. Elsewhere, InboxManager now refers to CleanUpRoundUp and Information, and the debug inbox seeding refers to RoundUp* members. So the scan arms here are keyed on the old grouping, and scan-result messages will probably not reach the views meant for them.

The scan-result members in the current set are the ResolvedResult family (plain, OneThreat, MultipleThreats, ThreatRemoved, NoThreatsFound), the MultipleThreatsClean variants (plain, QuickScan, FullScan, and MultipleThreatsCleanResult), the QuickScanResult ones (OneThreatRemoved, MultipleThreatsRemoved, MultipleThreats), QuickScanNoThreats, MultipleThreatsThreatDeleted, ScheduledScanResultMultipleThreats and ManualScanResultMultipleThreats. All of these go to OnDemandScanDoneViewModel with the same arguments as before. The clean-up results are CusLessThreats and CusNoThreats, and they go to CleanUpScanDoneViewModel. The RealtimeDetection arm and the monthly roundup arms keep their current mapping.

I am keeping the explicit `or` pattern lists. The code could also group by a numeric range or by name prefix. A range only works if the values are contiguous, and I don't know that they are. The names don't share a prefix either: "Cus", "Resolved" and "QuickScan" all appear. An explicit list makes it clear which view each member gets. The view models themselves may still need a look, to check how they derive scan kind, threat count and scheduled/manual state from the message now that the type no longer spells out "Quick/System/Custom" or "Complete/Stopped". They probably need to read that from the message payload rather than the type.

A test should feed each of the sixteen scan-result types through the factory and assert that it returns an OnDemandScanDoneViewModel. It should do the same for CusLessThreats and CusNoThreats with CleanUpScanDoneViewModel. It should also confirm that RealtimeDetection and the monthly roundup types still produce their existing view models.